The input-handling class for the skater is hard to read and review. Many locals have names like num, num2, a, array, array2, axisRaw, to and to2, which say nothing about what they hold. Some methods also pass values through single-use temporaries or carry redundant float casts. I want the touch, carve, swipe and stick-handling code to use descriptive local names so the next person can follow the carve, velocity and swipe logic without decoding it. This must be a readability-only cleanup: gameplay feel and input behaviour must not change in any way.

The class turns raw input into skater flags. UpdateLocoStick reads two stick axes. DetermineCarveAndVelFromTouch computes a carve value from mouse, keys or gamepad and records touch velocity. The TranslateCarveStatus methods map that carve onto iLeft, iRight, iCarve and iLeftDown. GetTouchVelAvg and GetTouchVelBest summarise the velocity history. The logic itself is fine. The problem is that the locals are opaque. In GetTouchVelBest, array is really the working copy whose picked slots get zeroed and array2 is the list of chosen slots. In DetermineCarveAndVelFromTouch, a is the current touch position that later becomes lastTouchPos. In the jumping method, num is the dpi or its fallback and num2 is the velocity threshold. The comments already explain intent, but they refer to names that do not carry it.

My plan is to rename in place and keep every expression's shape. The new names are leftVertical and leftHorizontal for the stick axes, pressedVelocity for the fake swipe magnitude, and sum for the accumulators. GetTouchVelBest gets remaining, bestSlots, bestMagnitude and bestSlot. The carve method gets touchPos and carveScale, the riding method gets carve, and the jumping method gets dpi and velThreshold. The two drag vectors in the tweak check become touchDrag and mouseDrag. I will also update the comment in GetTouchVelBest that names num2, so it matches bestSlot. I'm not extracting helpers or restructuring branches. Reordering the slide, carve and turn chain could change which threshold wins, and the comment says that order matters.

Dropping casts is where behaviour could slip, so I'm checking each one. Dividing a Vector2 by an int steps still uses the float overload after implicit conversion. Mathf.Clamp with Screen.width as the upper bound gets the same float. In the drag carve the numerator is already float, so dividing by Screen.width is still float division. Screen.width / 2f is float division whether or not the int is cast first. slideThreshold * Screen.width is float multiplication either way. The two places that deliberately use integer division stay exactly as they are: the screen centre (float)(Screen.width / 2), which the comment says gives 540 for 1081, and the dpi fallback (float)(Screen.width / 6). Removing those casts would silently change results on odd widths.

Inlining the two single-use temporaries is safe. DetermineTouchState is still called once, before the mouse check. The velocity fed to TouchVelAdd is the same expression, evaluated before lastTouchPos is overwritten. The inline happens inside the same conditional, so the rule of skipping the jump to or from the rest point still holds.

The existing hazard in GetTouchVelBest stays as it is: if every remaining magnitude is float.MinValue or NaN, bestSlot remains -1 and indexing throws. Renaming does not touch that, and the comment keeps documenting the constraint on steps.

Since nothing should change, tests should pin the values the comments describe. GetTouchVelBest with steps 2 and magnitudes 3, 8, 5 should average slots 1 and 2. The drag carve at width 1000 with bound 5 and a 100 px drag should give 0.5. Absolute carve should be -1 at x 0, 0 at the centre and 1 at the right edge. With dpi 0 and width 1200, the swipe threshold at 0.05 should be 10. The keyboard swipe should report ±100000 with y defaulting to 100. Running these before and after is the check that the cleanup is purely cosmetic.